The PrintLine constructors, and the PrintHelper constructor, first assign a full set of default values to every field and then immediately overwrite most of them with the arguments. This duplicated setup is noisy and makes the real defaults hard to find. Constructors should set only what their arguments supply. The defaults for unspecified values must stay the same: left alignment, medium font, no separator, word wrap on.

Every PrintLine constructor, including the empty one, starts with the same five lines. They set _alignment to Left, _fontSize to Medium, _text to empty, _seperatorAfter to false and _wordWrap to true. Then the arguments overwrite most of those fields. In the three-argument and five-argument constructors, alignment, font size and text are assigned twice. PrintHelper does the same with _printerName, _paperSize (2.2) and _hasCutter. I want each constructor to assign only what it receives, so the defaults live in one place.

The risk is with fields a constructor does not set. PrintLine(string text) sets only _text, and the parameterless constructor sets nothing. They would quietly fall back to language defaults, and _wordWrap would become false instead of true. Before dropping these lines I still need to confirm that the field declarations carry Left, Medium, string.Empty, false and true as initializers. I also need to confirm that PrintLine is a class and not a struct that must assign every field. For PrintHelper, I should check whether _hasCutter is assigned later in the constructor. A test should build PrintLine with each constructor and check alignment, font size, separator and word wrap for every value not passed in.